The text view of the game that the test driver prints shows the open screen and the visible labels, but nothing about how many lives the player has left. Tests and anyone reading a run cannot see lives without poking at the UI internals. Make the view report the lives still on screen. Also make a swipe settle faster afterwards.

Look() builds its report from PanelManager's current panel and then walks Engine.objects, listing each active, in-scene SpriteText with text that OnScreen says a camera shows. The lives are objects carrying a Live component, not labels, so they never appear. I will count them in the same loop, using the same active, inScene and OnScreen checks. I will also skip any whose rigidbody uses gravity, because a life that is falling away has probably just been lost and should not count. I only print a "lives:" line when the count is above zero, so screens without lives, such as the menus, read the same as before.

The lives parent is moving under the UI panel so that it sits at the bottom left of the match's bar. It should then pass OnScreen during a match. That needs checking against the scene setup. Separately, the settle time after a swipe drops from 0.5 to 0.2 seconds. The kick tests time their waits closely, and the longer settle would let the ball travel further before the next step looks at it. A test should check that a fresh match reports its full set of lives and that the count drops after a miss.